The plug-in scan has no test for a plug-in DLL that holds types it cannot create, such as interfaces that derive from the plug-in interfaces. If the scan tried to create such a type, it could fail or list bogus entries. The scan should skip these types and still build both the user-admin and sensor plug-in collections, and a test should pin this down.

The user-admin and sensor plug-in collections take a directory and scan it for plug-in types. An interface that derives from IWelrevelUserAdminPlugin or ISensorPlugin is assignable to that plug-in interface, so a check based only on assignability would accept it and then fail when it tries to create it. I still need to look at how the collections filter candidate types, to confirm they drop interfaces and abstract types before creating anything. This behaviour is worth pinning down with a test, because a third-party DLL that exposes its own extended interfaces is a realistic case.

For the fixture I want a real DLL on disk, not a checked-in binary or an extra project. So I emit one with AssemblyBuilder in Save mode into a fresh temp directory. It holds only public abstract interfaces, each derived from one of the plug-in interfaces, and its assembly name contains a GUID so it cannot clash with anything already loaded. I reuse the temp-directory pattern of the neighbouring test, which deletes the directory in a finally block.

The test asserts that the user-admin collection ends up with exactly one item and the sensor collection is empty. The single user-admin item is probably a built-in default that is always present, and the test depends on that staying true. The sensor collection is built with the existing DummyLicenseService test helper. Saving the emitted assembly probably ties the test to .NET Framework. If the scan locks the loaded file, the directory delete could fail, so that needs a look.